Several helper routines in this module are much harder to read than they need to be. They declare temporaries only to return them immediately, cast values to the type they already have, and keep an if/else whose condition can never be false. The folder controller code also casts folderView and flapView to System.Windows.Forms.Control on nearly every line. I want these routines simplified so that each one says plainly what it computes. Every result, clamp and layout call must stay exactly as it is today. This is readability only: nothing should behave differently.

Many routines here return a value in a roundabout way. GetStringIteratorCategory and GetPointIteratorCategory store a default tag in a local and then return it. AllocatePointStorage puts the result of @new into a void* before casting it to FPoint*. PointVectorSize computes an int, stores it, and then casts to uint. FolderControllerVisibleHeight copies an int into a double local just to return it. None of these locals does anything, so each routine can return its expression directly. The int-to-double conversion still happens implicitly, and the uint cast on the ternary gives the same value as before: 0 when the begin pointer at offset 4 is zero, otherwise (end − begin) >> 4.

GetPointAllocatorMaxSize looks like a clamp, but num is the constant uint.MaxValue / 16u, and 0u < num always holds. The else branch returning 1 can never run, so the routine can simply return uint.MaxValue / 16u. In FolderControllerSetFolderTop, the num4/num5 pair is a plain "take FolderViewMinHeight if num is below it" selection. I can fold it into a conditional expression assigned straight to folderView.Height. The comparison stays num < FolderViewMinHeight, so the clamp behaves exactly as before. Dropping the (int) casts on FolderViewMinHeight and WebViewMinHeight only compiles if those members are already int, or implicitly convertible to int. That is probably the case, and I need to confirm it, because if either were floating point the subtraction in FolderControllerMaxFolderTop would change type.

The casts to System.Windows.Forms.Control on folderView and flapView are redundant only if those fields' types derive from Control and do not declare their own Height, Top, Bottom, Visible, SuspendLayout, ResumeLayout or PerformLayout with new. If they did, removing the cast would silently bind to a different member. I need to check both types before removing anything. webView is different. I keep its casts everywhere, because it is unclear whether its type exposes those members as Control does. Leaving the cast costs nothing, while removing it could change binding.

The code also suggests a bigger cleanup: hoisting TopicWindowControllerFromHandle((TopicWindowControllerHandle*)((long)self + 4L)) into a local once per method. That would shrink these methods a lot. I am not doing it now. It changes how many times the lookup runs. I would also have to be sure it returns the same object every time, including across SuspendLayout and ResumeLayout, which could trigger other code. Keeping each call in place keeps this change purely about expressions and casts.

Related code elsewhere has the same kind of noise: casts on results that already have the target type, and sbyte casts on literal zero in comparisons. The same reasoning applies there, provided the function return types really match. Nothing else in this file needs to change, because method signatures and call sites stay the same.

Tests should fix the existing results so the rewrite can be checked against them. PointVectorSize should return 0 when the begin pointer is zero, and the element count otherwise. GetPointAllocatorMaxSize should return uint.MaxValue / 16u. FolderControllerVisibleHeight should subtract the amount by which folderView's Bottom extends past flapView's Bottom, and return Height unchanged otherwise. FolderControllerSetFolderTop should set folderView.Height to FolderViewMinHeight when the requested top is below it. It should also place folderView's Top at flapView.Bottom − num and size webView to end one pixel above folderView's Top.